The paint routine for the current chart control is hard to read because its local names mislead. A grey pen is called "black", a font is named as if it were a brush ("TimeBrushEigth"), the gradient colour blend has an opaque short name, and the parsed maximum current is misspelled ("Currenct"). A few casts to float are applied to values that are already float. Please tidy these names and the redundant casts so the drawing code says what it does. The chart must render exactly as it does today; this is a readability cleanup only.

The paint handler builds a gradient-filled polygon from the sample points, draws the axes, grid lines, tick labels and unit labels, and then draws the grey max-current bar with its value. Functionally it works. The trouble is that several locals describe the wrong thing. `pBlack` is constructed from `StandardColors.colorGrey` with width 2 and is used for the axis lines, the tick marks and the zero marker on the max bar. `pTimeBrushEigth` is a `Font("Arial", 10)`, not a brush, and it labels both the time axis and the µA scale. `Ind` holds a `ColorBlend`. `fDoubleMaxCurrenct` is a typo. Anyone changing colours or fonts here has to read each constructor to learn what a variable really is.

I want names that describe the role, not a colour or a guess, so the next colour change does not make them wrong again. The 2px grey pen becomes `pAxisPen` because every use draws axis lines or tick marks. The 10pt Arial font becomes `pFontScale`, since it draws scale labels, the "0.5" and "1 sec." time marks and the "µA" unit. That sits beside `pFontValue`, the bold font for the value text. I leave `pGrey` alone; it really is a 1px grey pen for the grid lines, so its name is accurate. `Ind` becomes `blend`, which reads naturally when it is assigned to `lgb.InterpolationColors`. The misspelled max-current double becomes `fDoubleMaxCurrent`, and I must update both places that use it: the pixel-width calculation and the call to `createColoredBrush`.

The casts are the other half. `pPoints` is probably a `List<PointF>`: it takes `PointF` values and its `ToArray()` goes straight to `FillPolygon`. That makes `pPoints[200].X` and `pPoints[0].X` already `float`, so the `(float)` on them does nothing. Likewise `pSize` is a `SizeF`, so `(float)pSize.Width` in the zero-label position is redundant. I drop those. I keep the casts that matter: `(float)(this.Size.Height - 19)` converts an int expression, and `(float)fDiffMaxCurrentPix` narrows a double, so both stay.

I prefer this over a bigger rework, such as moving the pens and fonts into fields or wrapping them in `using` blocks. Those would change lifetime and disposal, which goes beyond a rename and could change behaviour. The goal here is purely readability. The hard-coded layout offsets (19, 20, 24, 51, 75, 70) also stay as they are; pulling them out is a separate question.

Because these are locals, the compiler will catch any use I miss. Still, I need to check the rest of the method, past the max-current bar where the "Current over Samples" section begins, for any remaining references to `pBlack`, `pTimeBrushEigth` or `fDoubleMaxCurrenct`, and update those too. Index 200 on `pPoints` carries the same assumption about list length as before; I am not touching that.

A test should pin down that nothing visible changes. The most direct check is to render the control at a fixed size with fixed `m_sMaxCurrent` and sample data into a bitmap before and after, then compare pixels. They should match exactly, since removing a cast from a value that is already float changes no arithmetic. Beyond that, a clean build is the main guard, because it confirms every renamed local is consistent within the method.